GUIJugarReto and several related UI and scene classes carry casts that do nothing. They cast an enum value to its own type, cast a generic GetComponentInChildren result with "as" to the type it already returns, and do similar things elsewhere. The casts add noise, can trigger compiler or IDE warnings, and hide the real types involved. The code should read cleanly with behaviour unchanged.

In GUIJugarReto, both branches that pick the scene anchor write the value as an explicit cast of RetosPlayer.AnclasJugada.CENTRO to RetosPlayer.AnclasJugada, and it is wrapped in extra parentheses. That is a cast of a value to the type it already has. Assigning CENTRO directly gives the same value. Likewise, GetComponentInChildren<GUIAlineacion>() already returns a GUIAlineacion, so the trailing "as GUIAlineacion" does no work and never changes the null result that the following check depends on. Removing these casts leaves the calls to LoadEscena and GetImagenPerso untouched.

The same cleanup applies across the other classes in the project. GetComponent<T>() results also carry a redundant "as". The index expressions (int)i-1 can drop the (int) if i is already an int. The casts on NGUITools.AddChild, on FindChild, on an element of allchilds and on assigning prefab should go only where the expression already has the target type. Those types still need a check before each cast is dropped. I am keeping the cast on GameObject.Instantiate because it returns Object. These are compile-time-only edits, so a test only needs to confirm the project still builds without new warnings. A behavioural check is simply that the prejugada scene still loads with the centre anchor, and that both player photos still appear when the GUIAlineacion component is present.